Closing the panel when it is already closed still moves it. Each extra close shifts the panel down and back and plays the close sound again, so the panel drifts away from its resting spot. A repeated close should do nothing: no movement and no sound. Open already ignores repeated calls.

Right now `open` checks `openflag` before it moves the panel, so a second open does nothing. `close` has no check like that. Every call finds the child "panel", lowers its local y by 0.8, pushes z by 0.28, resets rotation to zero, clears `openflag` and plays clip `c` on the AudioSource. So a second close applies the offset again and plays the sound again. I mirror the open guard: the whole body of `close` runs only when `openflag` is true. Clamping the position or storing a fixed rest position would also work, but the flag already tracks state and open uses it. Matching that keeps the two methods symmetric. Resetting rotation on a closed panel is harmless, but it still belongs inside the guard.

The comment in `open` says close has no such guard, so it needs updating. The test that opens and then closes should then send one more close through the hole. It should assert that the panel stays at its closed position and that "sound: pp c" does not appear again.